When a chapter is finished and the player lands back in the Hub, the next wheel plays its chapter celebration: stones fade in, stones come out and the portal opens. If the player pages back to the previous chapter while that celebration is still running, the wheel they left keeps going. Its stones can end up showing, its portal can open, or its vines can appear on a wheel that no longer has focus. Leaving a wheel should stop whatever it was still animating, so that only the focused wheel shows its stones.

OnWheelLostFocus in ChapterWheelController stops the environment particles and probably pulls the stones and portal back. It does nothing about coroutines already running on that controller. The chapter celebration and the staged focus sequence are probably coroutines that wait between steps. When focus moves away partway through, the lost-focus handler runs first. Then the still-running coroutine wakes up and sets Showing on the stones, or Open on the portal, again. The effect shows up as a wheel that looks focused when it is not.

The smallest fix is to call StopAllCoroutines at the top of OnWheelLostFocus, before any cleanup. Everything the wheel was sequencing is then cancelled, and the reset that follows is the last thing to touch the animators. I could track individual coroutine handles and stop only the celebration. But a lost wheel should not have any pending sequence left, and tracking handles means every future coroutine has to remember to register itself. I still need to check that nothing on this controller has to survive losing focus, such as a fade-out it starts itself. Any such work has to start after the stop call, not before it.

The existing test for this, LeavingAWheelSoonAfterFocusingItPullsEveryStoneIn, opens the Hub and steps back by one chapter. It waits 40 frames and then goes forward again. That probably never catches a coroutine mid-flight, so it passes with or without the fix. I'll rebuild it on the real scenario. It finishes chapter two's last level and returns to the Hub. Then it steps until wheel 3's first object animator has FadeIn set, which proves the celebration is underway. Only then does it call PreviousChapter, and after 240 frames it asserts four things. Every wheel 3 button has Showing false, and wheel 3's portal animator has Open false. Every wheel 2 button has Showing true, and wheel 3's first portal vine is inactive.

The finish-chapter-two setup is already written out in full in two tests. I'll pull it into a private helper, FinishChapterTwoAndReturn, and reuse it in three places. The helper asserts that C2Level8 is actually reached, which the paid-chapter test did not check before. It does not keep the check that the active scene is MainMenu after FinishLevel. The celebration test loses that check, so I should consider whether it is worth keeping in the helper.